The charges grid on the invoice-raising screen shows every column from the charges data, key columns included (id, invto_per_id, patient_per_id, staff_id, app_id, clinic_id, yearmonth). The visible columns carry raw field names such as "datetime" or "unitcost" as headers. Users need the keys hidden and readable captions like "Date", "Item", "Unit cost" and "Tax %" so they can review charges before raising invoices.

When the charges are loaded, gridControl1.DataSource is bound to m_tblCharges and the grid builds its columns from the table. Nothing afterwards hides or renames them, so the ID columns appear and the headers are the lowercase field names. The neatest point to fix this is right after the binding and before UpdateGrouping, cbShowNotes_CheckedChanged and m_gridHelper.LoadViewInfo("id") run. I loop over gridView1.Columns and set Visible false for the fixed set of key fields. Captions come from a short mapping for datetime, itemcode, unitcost and taxpercent, and every other field just gets its first letter capitalised. Defining columns statically would tie the grid to the exact query shape, so setting properties on the generated columns is simpler. Saved view info loads afterwards, and it probably still overrides visibility a user has chosen, which needs a look. The capitalisation assumes no field name is empty. The panel1 size line is a small layout adjustment in the same area.

A test should bind the grid and check two things. The seven keys must be hidden, and datetime, itemcode, unitcost and taxpercent must show their mapped captions. Any other field should show its name with the first letter capitalised.